When a database check is requested while the background DB check worker is already finishing its loop, that request is silently lost. The status display can then show stale results. Any request made during a run should still lead to a fresh check.

The DB check runs on a BackgroundWorker, DBCheckWorker. The worker loops while `checkRequired` is set, and requests raised during a run are absorbed by that loop. There is a window after the loop has exited but before RunWorkerCompleted fires. If the flag is set in that window, nobody acts on it: the worker is still busy, so the requester probably can't restart it, and the completion handler doesn't look at the flag. It just builds the error list from `DBStatus.DBCurrStatus` and reports results that may already be stale.

In DBCheckWorker_RunWorkerCompleted, before reporting, I check `checkRequired` under `lock (this)`. This should be the same lock the requesting side uses, which I still need to confirm. If the flag is set, I call RunWorkerAsync again and return without reporting, so stale errors are never shown. RunWorkerAsync is valid here because the worker counts as not busy by the time Completed runs. A test should set the flag inside the window and assert that a second check runs.